The AdManager handler for the AdMob interstitial close event is named with a misspelling, "Insterstitial". Other handlers in the same class spell it correctly. This makes the name hard to search for and out of step with the rest of the class. It should be spelled consistently, as part of a wider cleanup of misspelled identifiers.

Today OnAdMobInsterstitialFinished is a private handler that calls AdMobPreloadInterstitial. It is subscribed to AdMob_InterstitialView.AdClosed, next to OnAdMobInterstitialFailed and OnAdMobInterstitialLoaded, which are spelled correctly. Behaviour is fine, and only the name is wrong. Searching for "Interstitial" misses this handler, which is how it goes unnoticed. The same cleanup is fixing "sattelite" to "satellite" in the Game and CentralSpinner scripts.

I am renaming the method rather than adding a correctly named wrapper, because nothing outside this class should need the old name. The handler is a plain method with no access modifier, so it is private in C#. I only need to update the method declaration and the AdClosed subscription. I should still grep the project for the old spelling, including any Unity inspector or SendMessage use, to be sure nothing refers to it as a string. No behaviour changes, so the check is that it compiles and that a closed interstitial still triggers a preload.